In the model classes, a column's changed flag can be lost. If a property is set to a new value and then set to that same value again, the column stops reporting itself as changed, yet the row's status stays Modified. Any code that builds updates or checks from the per-column changed flags can then skip a column that really was edited, while the row still looks dirty. Once a column has been changed, it should keep reporting as changed for the rest of the edit, consistent with the row status. Every generated model class with this setter pattern needs the same behaviour.

Today each property setter, outside the initialisation branch, assigns `mblnValueChanged_Flag` straight into the column's own flag, for example `mblnProjectID_Changed`, `mblnStartDate_Changed` and `mblnUpdatedDate_Changed`. It then sets the matching `_isNull` to false and promotes `RtnRowStatus` from Unchanged to Modified only when `mblnValueChanged_Flag` is true. The two pieces of state therefore behave differently. The row status is one-way, since nothing in these setters demotes it. The column flag, by contrast, is recomputed on every set. The existing comment on the ProjectID setter describes this: after setting a value and then the same non-empty value again, the flag is cleared while the row stays Modified.

The cause is that `mblnValueChanged_Flag` probably compares the incoming value against the current field value, not against the value the row was loaded with. The first set from "A" to "B" yields true. A second set of "B" compares "B" against "B" and yields false, and the plain assignment then wipes out the earlier true. Callers can write the same value twice, for instance a binding refresh followed by an explicit assignment, so the column's edit can quietly vanish from the per-column view.

The fix is to make the column flag sticky in the same way as the row status: `mblnX_Changed = mblnX_Changed || mblnValueChanged_Flag`. I prefer this to tracking original values and comparing against them. That would need a second copy of every field and would change semantics, because reverting to the original would clear the flag while the row status stays Modified, which reproduces the inconsistency in a different form. Writing it as `if (mblnValueChanged_Flag) mblnX_Changed = true` would be equivalent. The OR keeps each setter to a single line and is easy to apply mechanically across every column. I am leaving the initialisation branch, the `_isNull` handling and the status promotion as they are.

Because the flag can now only rise, something else has to lower it. That is probably a reset after a save or when the object is reloaded. I still need to check that such a reset exists and clears every `_Changed` field, otherwise flags would carry over across saves. A side effect I accept is that changing "A" to "B" and then back to "A" leaves the flag true. This matches the row status, which also stays Modified in that case.

The same overwrite pattern appears in the other model classes, including the ones with PartnerID, EngID and SalesID columns. Some of them use `this.` and some do not, and some compare with `true == mblnValueChanged_Flag`. All of them get the same one-line change so the models behave consistently. I will also rewrite the explanatory comments on the first setter of each class, because they currently describe the overwriting behaviour.

Tests should pin down several things. Setting a column to a new value and then to the same value again leaves its `_Changed` true and the row Modified. On a freshly loaded Unchanged row, setting a column to its current value keeps the flag false and the status Unchanged. Changing one column does not raise the flags of the other columns. Any assignment outside initialisation still clears `_isNull`, including an empty string. Whatever reset path exists returns the flags to false.